Key codes live as a nested enum on the Keyboard device class, so every caller has to reach into one device type just to name a key. Key codes should instead be part of InputManager, the shared input entry point, so that bindings, events, listeners and tests all refer to keys through it.

Right now the key enum is nested in Keyboard. IInputDevice.KeyChanged is typed on it, and so are the pad and mouse no-op implementations, the InputManager hook handler, GameInputPreset.AddBinding, the key-state array sized with Enum.GetNames, the transitional-state queue, the press and release events, and AddKeyPressListener. Devices that have nothing to do with a keyboard still depend on Keyboard's type just to satisfy the interface. Since InputManager already owns InputEventType and TransformPosition, the key enum fits there too. I am not keeping an alias in Keyboard, because two names for one enum would invite mixing them. The enum's values must stay contiguous from 0, because the state array is indexed by (int)key.

Every reference has to move together, or the build breaks. That includes the empty handler in the CaptainPlanet code and the test files. In this UI test, the Esc press and release passed to SimulateInputEvent need the new name, and the assertion should still show exactly one KEY_DOWN reaching the stage. Keyboard.Binding's constructor probably needs the same update, so I should check it.